The viewer tests do not cover how a raw study's projections move through the viewer, and they do not cover the bad-frame path end to end. Nothing confirms that a frame chosen in the frame view shows the right pixels. Nothing confirms that the raw-frame grid lists every projection and renders each cell from its own frame. Nothing confirms that a frame marked bad from the overlay is still marked bad after the study is closed with the save prompt answered Yes and then reopened. I want one test that pins all of this down so regressions in this flow are caught.

The other tests in this class open studies in a ViewerForm, pump Application.DoEvents, reach private fields through the Field helper, and compare pixel values. The earlier tests check things like the axial picture's data. None of them writes a raw study with distinct per-frame contents and then follows it through the frame view, the raw-frame grid and the bad-frame save prompt on close. So a wrong frame index or a lost bad-frame flag would go unnoticed.

The plan is to write a small uncompressed study with QuaviniaStudyManagerRaw: three 6×4 frames with every BadFrames entry set to 0. Each frame gets a marker pixel at [2,1] equal to 100 times the frame number, so any off-by-one in frame lookup shows up as a wrong value. After OpenStudy, the default view should be ViewType.Frame. Setting frameView.FrameNumber to 2 should show 200 at that pixel. Switching to ViewType.RawFrame should make the ORView list pictures 1, 2 and 3. The third cell in its private _cells list should hold 300, which checks that frame numbers are 1-based while cell indices are 0-based.

For the bad-frame step, I would rather trigger the overlay's BadFrameClicked delegate directly than simulate mouse coordinates. The delegate goes through the same handler the UI uses and does not depend on layout. After it fires, Study.IsBadFrame(2) should be true. Closing the study probably raises a confirmation dialog. PanelHost.AnswerNextDialog("btnYes") answers it, and the returned function tells me whether a dialog actually appeared, so I assert that its result is non-null.

The persistence check matters most. A fresh Study opened from the same path must report frame 2 as bad and frame 3 as not bad. That shows the right frame was written, not just any frame. It also shows the flag is not kept only in memory. The reopened study is closed at the end so the file handle does not block cleanup of _dir. The test only uses helpers this class already relies on, so nothing else in it has to change.